The frozen-drive wait popup no longer builds, because the drive status enum it reads now calls the ready state NotFrozen rather than Unfrozen. The popup needs to compile again and still work the same way. It should let the user continue only once the drive reports as not frozen. The ready text and note should show in that state, and the not-found and frozen messages should stay as they are.

FrozenWaitViewModel derives four things from Status. IsUnfrozen gates confirmation, and StatusText and StatusNote pick strings through switch expressions. Each of these compares against FrozenDriveStatus.Unfrozen, which no longer exists. Other files are moving to renamed enum members in the same way (DeviceType.Nvme, UnmountResult.Success, ProcessType.Erase). The status now comes from a watch on the drive that reports Frozen, NotFrozen or NotFound. EraseViewModel probably creates this view model with watch.Read only when the first read is Frozen, so it needs the view model to build against the new names. The fix is to point the three references at NotFrozen.

I keep the public IsUnfrozen property and the FrozenWait_Unfrozen string key unchanged, because XAML bindings and resources probably refer to them. Renaming them would spread the change with no benefit. The default arm of both switches still covers Frozen and any other value, so adding another status later fails safe and blocks confirmation. A test should check that NotFrozen sets IsUnfrozen and returns the Ready note, and that Frozen and NotFound leave it false.